Error logging in the thumbnail generation code passes a bare numeric severity, 4, to Logger.Log. A reader cannot tell what level that is without looking it up, and the code breaks silently if the logger's levels ever change. Every error-path log call in this file and in MainForm's thumbnail handling should name its severity so intent is clear. Behaviour stays the same.

In ThumbnailGenerator, each failure path calls Logger.Log with a literal 4 as its second argument. These paths are the case where neither FeatureFlags.ClassicOutput nor FeatureFlags.VtxExt is set, the OutOfMemoryException and general Exception handlers around the per-item work, and the bare catch that falls through to return null. MainForm repeats the same magic number in its array setup handler and its thumbnail read failures. I take 4 to mean "error" because every use sits in a catch block or a fail-and-return branch. I will use the logger's named Logger.Error level instead of a new local constant in each class. That keeps one definition of the severity next to Logger itself.

The one real risk is that Logger.Error does not hold the same value as 4. I need to confirm that before replacing anything, or the filtering and formatting of these messages will shift. The message keys, ShowMessage calls, Console.WriteLine output and the ThumbnailOptions assignments all stay as they are. A test should force one of these failure paths and check that the logged entry carries the Error level and its usual message.